With no account logged in, filling the MelneLin search results dereferences api.accountInfo to compare it against each row's creator, and that fails. Searching should still list the found sessions. When nobody is logged in, no row should be highlighted.

While filling the result list, each row gets its start and end dates. Then realiveInfo.createUser.accountId is compared with api.accountInfo.accountId so the user's own sessions can be coloured Cyan. When nobody has logged in, api.accountInfo is null and the comparison throws partway through the search. The context menu handler in the same form already checks accountInfo before it compares accounts. The list-filling path just never got that guard.

The smallest fix that matches the rest of the form is to short-circuit on api.accountInfo != null before the Equals call. With no account, no row is highlighted, which is the sensible meaning of "created by the logged-in account". I'll also update the comment. I don't plan to guard createUser itself. A test should start the main form with no login, run a keyword search in the search form, and assert the found session names are listed. Copying one as new should give the "実況を作成しました。" message and a saved local session.